When the content assistant changes its data, the window hosting the AI assistants does not react. Only changes from the storyboard assistant currently trigger a refresh. Content assistant edits should update the view the same way storyboard edits do, so the displayed state never goes stale.

In the constructor, the class subscribes `OnStoryboardDataChanged` to `_storyboardAssistant.DataChanged` inside a block, along with `CancelRequested`. The teardown path unsubscribes both before cancelling `_cts`. `_contentAssistant` also raises `DataChanged`, but nothing listens to it. Its updates therefore never reach the handler that refreshes state. I want the same handler to run for content changes. Reusing `OnStoryboardDataChanged` avoids a second handler that would do the same work. The name is now a little misleading, but it is acceptable. I should check that the handler does not assume the sender is the storyboard assistant.

I subscribe outside the storyboard block. `_contentAssistant` is used there without a guard, so it is probably always present, though I should confirm it cannot be null. Teardown must unsubscribe it to match, so a disposed instance is not kept alive or called back. A test should check three things: raising `DataChanged` on the content assistant runs the refresh, raising it after disposal does not, and storyboard behaviour is unchanged.